A player who wins a prize in a finished award match needs a proper way to collect it. On the award matches screen, starting a finished match you won should ask for a real name and phone number. Confirming should credit the prize, here 5000 coins, and remember the phone number. The server should record that the award details were written, and the match should no longer be startable. A prize must be paid out exactly once, since a second claim would hand out coins twice. The existing award-match test should keep working.

The award-rank tests open the game in Chinese, because award matches appear only in Chinese. They go through a helper, OpenAwardRank, that always starts the server with the MATCHES fixture. That fixture is an open match with AI opponents. The helper then waits until the screen shows "match0/labelTitle: Desert Cup". So the only scenario it can set up is entering and racing a match. Nothing covers what happens after a match ends and the player has won it.

To cover the claim flow I need a second fixture: a finished match the player has won. I am adding WON, a match named "City Sprint" with state 3 and a single awardList entry for match number 1. That entry has awardType 4, awardGid 40001 and awardNum 5000. Its rankList puts userId 1 first, and I am assuming userId 1 is the server's first user, meaning the player. I could append this match to MATCHES, but that would shift indices. The existing test depends on match0 being "Desert Cup", and the new one would have to address match1. Instead I am making OpenAwardRank take the matches JSON and the expected title. The existing test then passes MATCHES and "Desert Cup" and behaves exactly as before.

The new test, APlayerWithAPrizeClaimsItOnce, notes the coin count and clicks match0/btnStart. It fills labelRealName and labelPhone directly, then clicks btnClaimOk. It waits until GameSettings.CountCoin rises by exactly 5000. Beyond that it checks four things. GameSettings.PhoneNumber must hold the entered number. The claim button must be gone. The AwardRankManager.CurrentEntity must report writeAwardInfo as true. The collider on match0/btnStart must be disabled. The last two carry the "once" part: the game-side entity has to mark the award as claimed, and the match button must stop taking clicks.

On the game side, this probably means starting a finished, won match has to open a claim dialog instead of a race. The dialog needs labelRealName, labelPhone and btnClaimOk. On confirm, the game has to send the award info to the server and credit awardNum coins for awardType 4. It also has to store the phone in GameSettings.PhoneNumber and set writeAwardInfo on the entity. After that it should close the dialog and disable the start button's collider. The fake GameServer used by OnlineTests.StartServerAndGame probably has to accept the write call and mark the entity. That path still needs a look.

There are a few edge cases. The waiting condition uses equality on coins plus 5000, so a double credit would make it fail rather than pass early. If the match is finished but the player is not first, or writeAwardInfo is already set, the claim dialog should not appear. Those cases are worth handling in the code even though this test does not exercise them. Other award types besides coins may need their own crediting logic later.

Finally, the locale restore in the finally block stays as in the existing test. That way setting LC_ALL to zh_CN.UTF-8 does not leak into other tests.